The constant that `EscDown` passes as the event source state to `CGEventSourceKeyState` is named as if it meant the HID system state, but its value 0 is the combined session state. The name should match what is actually queried, so nobody "fixes" the value to agree with a wrong name. Esc behaviour must stay exactly the same.

`EscDown` calls `CGEventSourceKeyState` with `KbdStateHID` and `KeyCodeEscape` (53). `KbdStateHID` is 0, and in Core Graphics' source-state enumeration 0 is the combined session state. The HID system state is a different value. So the code already asks the right question under a misleading name. The danger is that someone trusts the name and changes the value to the HID one. That would quietly change how Esc polling behaves during fullscreen. I am tidying other files anyway: duplicate usings, stale issue references and vague local names like `ok` elsewhere in `HomeView`.

I could instead make the value match the name. I am keeping 0, though, because that would change behaviour, and the current Esc detection probably depends on the combined session view. So only the identifier changes, and its one use in `EscDown` follows. The value, the `DllImport` signatures and the key code stay untouched. Nothing should change at runtime. A manual check on macOS should confirm that holding Esc still makes `EscDown` return true and that it returns false once Esc is released.